The nesting planner is very hard to read and review because the workspace, bounding-box and vector members it relies on have meaningless short names. There are calls like `omr()`, `oms()`, `onk()`, `ood()` on the workspace, `abmc()` on a model, and `xqy()`, `xqw()`, `xrb()`, `xra()`, `abvm()` on boxes and vectors. Nobody can tell at a glance whether a line uses a box's minimum, maximum, size or centre. The same members are used by the import placement job, the object importer and the scale panel. I want these members to carry descriptive names everywhere they are used. Nesting, parking, import and scaling must behave exactly as they do today.

Today the planner builds its plate from `Workspace.omr()`, taking Left, Top, Width and Height. The constructor writes a fresh `PageLayout` back through `oms()`. Unplaced parts are parked starting at `-onk().SizeX / 2` and `onk().SizeY / 2`. Each part's footprint comes from `stl.abmc()`, and the code then reads `xqy()` and `xqw()` for its corners, `xrb()` for its size and `xra().abvm()` for a 2D centre. When the run finishes, the planner calls `ood()`. The arithmetic is simple, but the reader has to hold a private decoder in their head. The comment about a 10 x 20 box with margin 1 giving 12 x 22 is only checkable once you know that `xqw` is the max and `xqy` is the min.

The problem is purely naming. These member names say nothing about what the members return, and the same opaque calls repeat across several job and tool classes. I will rename the definitions themselves. On the workspace, `omr` and `oms` become `GetCameraState` and `SetCameraState`, `onk` becomes `GetMachine`, `onv` becomes `GetSettings`, `onh` becomes `GetPartsForDisplay`, and `ood` becomes `RebuildScene`. On the model, `abmc` becomes `GetWorldBoundingBoxInclSupports`. On the box type, the members become `GetMin`, `GetMax`, `GetSize` and `GetCenter`. On the vector types, they become `Xy`, `Length`, `Max`, `Min` and `Cross`.

I considered adding forwarding methods or extension methods with good names and leaving the old ones in place. That would double the surface and let new code keep calling the opaque names, so I prefer a straight rename. Each call site keeps the same arguments, the same operands and the same order of operations. The compiler then catches every caller I miss. I am deliberately leaving other unclear members such as `wej`, `ablw`, `weh`, `abno` and the `oiq` flag alone. Widening the change would make it harder to verify that nothing but names moved.

A few spots need care. The plate shape stores its origin through `SetThickness` and `SetOpacity`. Those setter names are odd too, but they are outside this rename and their values must stay Left and Top. `SetTolerance` must keep receiving the box minimum Z, because the placement code compares it against the height later. The linked-copy shift subtracts the source's box centre, projected to XY, from the link position. I must keep the centre there and not swap in the min corner just because it sits next to it.

Beyond this file, every caller of these members has to move in step. That includes the import placement job's plate box, its part and copy boxes, and its ordering by size length. It also includes the object importer's min/max accumulation, cross-product area, plate-size check and settings reads, plus the scale panel's selection and rebuild calls. Comments that quote the old names, such as the scale panel's note about the slider source, should be updated so they don't point at members that no longer exist. Other files probably use these members as well and still need a look.

A test should pin behaviour rather than names. For a part with a known world box, the nesting shape should get width and height of size plus twice the margin (12 x 22 for a 10 x 20 box with margin 1), an offset of 264, and a tolerance equal to the box minimum Z. Parked parts should start at `(-SizeX/2, SizeY/2)` and advance by width plus twice the margin. Import placement should still order boxes largest first.